The process access constant used when checking whether a process is critical is named just "Query". That suggests broad query rights, while the value actually requests only limited query access. The name should say exactly which right is requested so readers don't misjudge what the code asks for.

In RestartManager, IsNonCritical opens the process with a constant called Query, whose value is 0x1000. The doc comment above it already says limited query access is enough for IsProcessCritical. The bare name hides that, though. A reader could easily assume full query-information rights are being requested. The word is also overloaded: elsewhere, DiskInventory has its own Query helper for device requests, so a constant with the same generic name adds to the confusion. I am renaming it to QueryLimitedInformation, which matches the access right the value stands for. I am not changing the value or adding a second constant. Behaviour stays identical: OpenProcess gets the same mask, and the invalid-handle path still throws a Win32Exception built from the last error.

The only usage in the hunk is the OpenProcess call in IsNonCritical, and it has to change along with the rename. I should still search the file for any other references to the old name. Alongside this, I am tidying the names in DiskInventory. There, the raw storage descriptor bytes sat in a variable called bus while the bus name sat in type, and the hot-plug query result was called removal. Those become descriptor, bus and hotPlugInfo, and the Disk is now built from bus. No new test is needed. Existing coverage of IsNonCritical and the disk listing should simply keep passing unchanged.